The nested types at the top of the Account MonoBehaviour are cluttered. Nearly every enum member, field and nested class carries a "// Token: ... RID: ..." comment with hex numbers that mean nothing to anyone maintaining the game. Several serializable classes also declare empty public constructors that do nothing. All of this makes the definitions for game states, ranks, cars, gangs, settings and purchases hard to scan and review. Please tidy these declarations so only meaningful code remains. Runtime behaviour, the Inspector, and Unity serialization of existing scenes and prefabs must stay exactly as they are.

The top of the Account class declares the GameState, LevelRanks and VideoState enums and a set of serializable nested classes: Publication, Gang, Settings, UpgradePreset, Car, CustomizeValues and OneTimePurchaseItem. Almost every declaration has a "// Token: 0x... RID: ..." comment above it. For methods, the comment also carries RVA and file offset figures. What these numbers refer to is unclear. Nothing in the code uses them, and they roughly double the length of the declarations. Each of these classes also defines an explicit public parameterless constructor with an empty body.

Both kinds of clutter can go without any behavioural effect. The comments are only text. As for the constructors, C# supplies an implicit public parameterless constructor when a class declares none. As far as I can tell from the class bodies, none of these classes declares any other constructor, so the implicit one is still generated. Field initializers such as CarTypes = new List<GameObject>() in Gang, values = new List<int>() in UpgradePreset, the true defaults for useControls and autoDrift in Settings, and the 0.1f NitroBurnRate and NitroFillRate defaults in Car are all emitted into that implicit constructor. Instances therefore start in exactly the same state, and Unity's serializer, which needs a parameterless constructor, still finds one.

I could swap the Token comments for XML doc comments, but I don't know what most of these fields mean with enough confidence to document them accurately. Writing guessed documentation would be worse than writing none. I'll keep this to a pure cleanup and leave documentation for later.

The main risk is serialization compatibility. Unity stores enum fields as their integer values, so the members of GameState, LevelRanks and VideoState must keep their exact order: TakedownRace first through TutorialPrisonerTransport last, Nobody through Expert, and None through FreeMoney. I won't reorder, rename or insert anything. Likewise, serialized class fields are matched by name, so every field name, type and attribute stays untouched. That includes the [Serializable] attributes and the [NonSerialized] markers on NitroBurnRate and NitroFillRate. If those markers were dropped, the fields would start being saved and loaded, and they would stop resetting to their defaults. Car.UpgradePreset is an int field that shares its name with the nested UpgradePreset class. That is legal today, and I'll leave it alone, since renaming it would break serialized data.

The rest of Account, below these nested types, probably carries the same Token comments and possibly more empty constructors. That part needs a look so the file ends up consistent, using the same rule: only remove a constructor if it is parameterless, has an empty body, and the class declares no other constructor. I'll also search the project for anything that references these constructors through reflection. That would be unusual, but it is worth checking, although implicit constructors are still discoverable by reflection anyway.

For verification, the project must compile with no new warnings. A scene or prefab holding an Account with populated Car, Gang and Settings lists should load with identical Inspector values before and after. A small check that new Settings() still has useControls and autoDrift true, that new Gang().CarTypes is non-null, and that the integer values of the three enums are unchanged would capture the guarantees this cleanup relies on.